A comment anywhere inside InExclusionConfig.xml breaks loading of the inclusion/exclusion rules. It should be ignored. When the file fails part-way through, the rules read before the failure should not be kept in effect. Annotating the config is normal, and half a rule set is misleading.

Right now LoadConfig loads InExclusionConfig.xml straight into an XmlDocument. Comment nodes therefore stay in the tree. The loop under the InExclusionConfig node treats every child node as an element and reads attributes such as type or name from it. A comment node has no such attributes, so the walk probably throws partway through. The catch block only logs the exception, which leaves m_InExclusionConfigList holding whatever entries were added before the failure.

I could skip non-element nodes in each loop. There are several nested loops, though, and it is easy to miss one. It is simpler to load through an XmlReader with IgnoreComments set, which keeps the tree free of comments entirely. In the catch block I'll clear m_InExclusionConfigList so that no partial rules survive, and the next call reads the file again. The test fixture should put a comment inside a Disk element and check that the SMART Check include rule still loads.